When a grabbed plug's rigidbody has been rotated past a full turn (for example to 370°), it does not settle cleanly onto the socket orientation while being aligned. Its rotation is pushed off by a stray offset. The grabbed plug should settle on the socket's equivalent angle (360° in that case), whatever its accumulated rotation is.

In the alignment step, `startAngle` is `Mathf.Round(rigidbody2D.rotation / 360)`. That is a count of whole turns, not degrees. The code then adds it straight onto `Mathf.LerpAngle(rigidbody2D.rotation, lookAngle, influenceAlign)`. LerpAngle already returns a value near its first argument, so at 370° the target `angle` gets an extra 1 "degree" every frame. The plug is biased away from the socket, and the error grows with the number of turns. Below half a turn the count rounds to 0, which is probably why the bug goes unnoticed.

I'll express the base in degrees by multiplying by 360. I'll also run the lerp on `rigidbody2D.rotation - startAngle` and add the base back, so the interpolation works around the local turn and the result stays in the body's own winding. I won't normalise the rotation itself, because that would make the body snap by a whole turn. The test should grab a male plug at 370° next to a female socket, step the game, and assert the rotation converges to 360 within a small tolerance.